The catalogue never finishes loading when the catalog file uses Windows (CRLF) line endings, has blank lines, or lists an entry whose image is missing or fails to download. The status message stays up and the list is never ordered. It should complete whenever at least the reachable entries arrive.

Right now the catalog text is split on '\n' alone. With CRLF input, every field at the end of a line keeps a trailing '\r', and a final or blank line becomes an empty entry. `total` is set from that split count. Each entry starts a `GetTexture` coroutine. Only successful downloads reach `CreateButton`, so the failure branch and the branch where the outer check fails leave `total` untouched. Completion, which probably compares the number of created buttons with `total`, then never arrives, and the message is never cleared.

I will split on both '\r' and '\n' with `RemoveEmptyEntries`. That is simpler than trimming each line. For every path that will never produce a button, I will decrement `total`: a network or HTTP error, and the outer else. I will also dispose both `UnityWebRequest`s once they are done. The test should serve a CRLF catalog plus a 404 image and an empty image field. It should then assert that `_msg` is empty and that the ordered list output appears.